The XCRX view models still spell out type names in full, such as ControlSoftware.Models.XCRX.IXCRX_Base and System.Threading.Tasks.TaskCanceledException, even where shorter names would resolve. This clutters the code and makes it harder to read. It should use short type names consistently, with no change in behaviour.

The XCRXSensorViewModel constructor takes its sensor parameter typed as ControlSoftware.Models.XCRX.IXCRX_Base. The dispatcher update code catches System.Threading.Tasks.TaskCanceledException and does nothing with it. Both names are fully qualified although the class sits in ControlSoftware.ViewModels.XCRX, so the short names IXCRX_Base and TaskCanceledException should resolve. The short form works only if the file already has the using directives for the models and threading tasks namespaces. I still need to check that, and that no other IXCRX_Base or TaskCanceledException makes the short name ambiguous. The compiler will catch either problem.

This is only about style, so I am keeping the scope narrow. I will not rename anything or reorder the usings. The same tidy-up belongs in the sibling XCRX view models as well: a leftover Views.XCRX using, a partly qualified generic list initializer, and System.DateTime with a stray semicolon. A clean build is the real test, because behaviour stays the same, including the empty catch block.